The export tool handles failures badly. If a table's query fails, the tool still exports that table with rows it never read, which can replace an existing good file. If one CSV file cannot be written, the remaining tables are not exported. A wrong password leaves the program running instead of quitting. At the end it always reports "Fertig.", even after errors. Failures should affect only the table involved, leave older files in place, and be reported on screen.

At present, when the rows of a table cannot be read, the catch sets ERR to -3 and the code goes on to the ToCSV.export call anyway. With I_LOESCHEN set, that call probably clears or backs up the old file and leaves an empty or wrong one. An exception from ToCSV.export itself, for example because a folder stands where the CSV should go, is not caught here, so the tables after it are never written. I will end the failed query's catch with a continue, so that table is not exported and its older file stays untouched. I will also wrap the export in its own try, set ERR to -4 there and carry on with the next tables. I keep ERR as the error carrier rather than adding a new status. The final label then shows "Fehler" followed by ERR instead of "Fertig." whenever ERR is not 0. Export() probably returns -1 for a wrong password. In that case I call Application.Exit, the same way the program ends when it gets no arguments, instead of leaving it hanging.

The query helpers need try/finally so connections are closed even when Fill or the reader throws. The CSV writer should also quote fields that contain a separator, a quote or a line break. Tests should pin these points down. A wrong password exits within the timeout and writes nothing. A database missing a column keeps the old lines.csv and creates no backup of it. A folder named pa.csv does not stop the other files, and 19 CSV files still appear.